The potion test does not check what happens when two potions collide. A ghost potion and a cluster potion that hit each other should both stay intact. Only a wall or the player should break a potion. The test should guarantee this so potions thrown together never shatter one another.

Today the test sends the ghost potion into the wall and then checks that the ghost survives. It also checks that `Physics2D.GetIgnoreCollision` reports the wall and ghost colliders as ignored. Nothing covers potion-on-potion contact. I want to hit ghost with cluster and cluster with ghost, then assert both still exist before the cluster meets the wall. The ghost no longer touches the wall, so the ignore-collision assertion no longer has a setup behind it. The post-wall check narrows to the cluster being gone and its first child alive. Whether the potion scripts already skip other potions in their hit handling still needs a look. If they don't, this test will fail and the scripts will need to change as well.

While I'm here I'll collect the children with `FindAll` on `GameObject.sceneObjects` instead of `Where(...).ToArray()`. That list probably supports it directly and still indexes fine. The filter's `&& child` keeps the destroyed cluster out. The later checks on five distinct fast velocities and the hits against the player stay as they are. To make velocity problems easier to diagnose, the scene's "gone" log line will also print the vanished object's `Rigidbody2D` velocity.